The ICS4 settings panel currently draws the link's plain typed arrays (Int8Array through Float32Array) as a title with one row per value, and its typed matrices (Int8Matrix through Float32Matrix) as tables. These link parameters should not appear on the panel for now. They should be treated like any other parameter type the panel does not handle, and left out. The existing structured and array types, such as the Int16 structures, DrivingProgram, Tsb2Settings and MaxSpeedInc, must keep drawing exactly as they do today.

Drawing is decided by a switch on the parameter's RnetFtdiHandler.ParameterTypes value. The array group calls Settings_Ics4_ShowTitle with the definition's label, then draws one row per defined value, indexed 0 to Count-1. The structured group hands the definition and setting to Settings_Ics4_ShowTable. The link's array and matrix types were added to these two groups, with a short comment above each set. The comment in the table branch already says that types not listed in the switch are not drawn at all. So the cleanest way to hide the link types is to take their case labels and their comments back out and let them fall through. A special branch or an early guard in front of the switch would duplicate a rule the switch already expresses.

There is one edge to check. Once the link types fall through, nothing in those branches runs for them, including the title, the rows and whatever the branches do with _yOffset. I still need to confirm that skipped parameters leave no gap or overlap in the layout. I should also look for any other place that assumes these types are drawn, such as value reading or write-back, and see whether it needs the same treatment.

A test should load a configuration that contains a link array or matrix parameter. It should then assert that the panel shows no title or table for that parameter's label, while a parameter of one of the retained types, for example MaxSpeedInc or Int16_Array15_Structure8x2, still appears.